The practice statistics report total duration wrong: values labelled as seconds are really millisecond sums, so daily and overall totals come out about a thousand times too large. Separately, a save failure inside the repository is swallowed, so callers believe data was stored when it wasn't.

In the per-day grouping, TotalDurationSec is filled with g.Sum of DurationMs (null counted as 0). The overall summary does the same with list.Sum. The field name promises seconds, so I will convert at the source by dividing each sum by 1000. I am not changing the property's meaning or renaming it, since consumers already read it as seconds. Whether the sum is integer or long, the division truncates, so partial seconds are dropped. That is acceptable for totals, but a test should fix it: for example, durations of 1500 and 600 ms give 2. A null DurationMs still contributes zero. For the daily query I need to make sure the division still translates in the LINQ provider. It probably does, because it happens on the aggregated value.

The catch block around the save walks db.ChangeTracker.Entries() with an empty loop and then falls through, silently eating the exception. I will end it with a bare throw so the original exception and stack trace reach the caller. Wrapping or logging would be an alternative, but rethrowing is the minimal honest behaviour. A test should assert that a failing save now propagates.